When the nameplate battle manager signals an exit, the camera controller kicks off the exit camera effect again on every update for as long as the exit state holds. The effect should start once per exit, with game time slowed to half speed only once, and it should be able to start again on a later exit.

Right now, inside the Exitout branch, every tick sets Time.timeScale to 0.5 and calls StartCoroutine(ExitCameraEffect()). While Exitout stays true, coroutines pile up. Each copy probably waits its own SetTime seconds before restoring time, so time is restored at staggered moments and possibly fought over. The orthographic size zoom-out, though, is meant to run every frame while the camera is still smaller than orgOrthographicSize, so it has to stay outside any one-shot guard.

I'll add an exitEffectStarted flag. The timeScale change and the coroutine start run only when the flag is false, and they set it. The zoom keeps running every tick. The flag clears whenever Exitout reads false, so the next exit fires again. I clear it on the Exitout state itself, not inside the coroutine, because ending the coroutine doesn't mean the exit is over. If it re-armed while Exitout was still true, it would start again. A test should check that the coroutine starts exactly once per continuous Exitout period and starts again after Exitout goes false and back to true.